When an article varies by two properties (such as colour and size) without child articles, reading it from the Wawi should give each combination the EAN that its property values share. Today objects without a Wawi id are treated as duplicates, so these combinations probably merge or get lost.

`WawiObject.Equals` treats two objects as equal when their types match and their `WawiId` values are equal. This is meant for lookups by a freshly built key. Objects built during the read that have no Wawi id all carry 0, so every such object of a type equals every other one. My guess is that the variation combinations built for an article without child articles are such objects. Any set or dictionary keyed on them then collapses them into one, and the EAN match for Rot/M versus Blau/L is lost. I could give the combinations made-up ids, or avoid hashed collections in the combination code. Fixing it in the base class is better, because any id-less object would hit the same trap.

So 0 means "no identity". Such an object equals only itself through `ReferenceEquals`, which keeps equality reflexive. Objects with a real id still compare by type and id as before. If `GetHashCode` hashes the id, id-less objects still share a hash value, which stays consistent with the new equality. I still need to check whether any caller relies on looking things up with a key whose id is 0.

The test setup must also clear the property tables (teigenschaft and the related value and language tables). The test should pin down that one article is read and that each combination carries the EAN its two values share.